The WeChat integration code mishandles several things. Reading a field out of an API response breaks when a string value contains a comma, quote or brace, or when the same key name also appears inside a value. The user's sex is never picked up. The follower-list call throws when the response has no count. Reply XML always goes out with a fixed placeholder sender ID. Customer-service text messages are sent as malformed JSON and break on quotes or newlines. The access token for activity messages is always taken for library 0. Each of these should behave correctly for every library.

Today GetJsonValue finds the quoted key by plain text search. It cuts from just past the key up to the next comma, or the next closing brace if there is no comma, and then trims quotes, spaces and single quotes. That works for simple flat responses and nothing else. A comma inside a string value truncates the result. An escaped quote is left in place. A key name that also appears as some other value's text can match in the wrong place. My fix is to stop scanning text and parse the response with JavaScriptSerializer.DeserializeObject, treat the result as a Dictionary<string, object>, and look up the key with its surrounding quotes trimmed. I keep the key-trimming behaviour so callers that pass quoted keys still work. A null or non-object result, a missing key, or a null value falls through to the existing catch/return path, so callers should still get an empty result. I need to confirm the method's final return after the catch to be sure. Numbers come back through ToString, so "count" becomes something like "12", which integer helpers can read.

The lookup is case-sensitive, and so was the old IndexOf. The request for "Sex" therefore probably never matched the lowercase "sex" field that WeChat user info carries. I change the key to "sex" and leave the stored item name "Sex" as it is. In the follower-list routine, int.Parse on the count throws when the field is missing, as in an error response, because GetJsonValue then yields an empty string. Utils.GetObjectIntegerValue is already used for sex, so I use it here too. That way a missing count probably reads as zero and we skip the list instead of crashing. The openid extraction after that still slices text by hand. I'm not touching it now.

FormatTextXML overwrites its FromUserName argument with a hardcoded "ACCOUNT_ORIGINAL_ID" string. Every reply therefore carries that literal instead of the caller's account. I drop the assignment so the parameter is used as passed. The callers need a look to confirm they pass the real original ID, probably the ToUserName from the incoming message.

The custom text message body has two faults. The content is wrapped in bare quotes with no escaping. The inner text object also closes with "}," right before the outer "}", which leaves a trailing comma and makes the JSON invalid. I emit the content with HttpUtility.JavaScriptStringEncode(Message, true), which adds the quotes and escapes backslashes, quotes and control characters. I also close the inner object without the comma. Building the whole body through the serializer would be cleaner, but this keeps the change small and local. Finally, the activity-message path calls GetWechatSetting(0) even though LibraryID is available, so a multi-library setup sends with the wrong account's token. I pass LibraryID instead.

Tests should cover the following:
- GetJsonValue on a response with a nested object, a string containing commas and escaped quotes, a missing key, and malformed input, where the last two should both yield empty.
- The sex value reads as 1 or 2 from a real-shaped user-info payload.
- A follower-list error response with no count does not throw.
- The custom-message body parses as JSON and round-trips a message containing quotes and newlines.
- FormatTextXML echoes the supplied sender.
- The token lookup is keyed by the given library.